When time entries are turned into an invoice, the hours position gets wrong price totals. Its prices are calculated before the quantity (and unit) are set, so the amounts do not match the billed hours. The totals should reflect the actual hours on the invoice.

In the loop that builds an invoice position from time entries, RenewPreise is called on lInvoicePositionModel right after the VAT rate is set and before DokumentID, Menge and Einheit are set. lMenge is worked out from the hours afterwards, with null hours counted as zero. Any price that RenewPreise derives from the quantity is therefore computed from whatever Menge held before, probably zero or a default. The hours are then written in, but nothing recalculates.

The fix is to call RenewPreise once, after Menge and Einheit are set, and drop the earlier call. I prefer this to adding a second call, because an early call gives nothing the later one does not. I still need to check whether anything later in the method, such as the subject or description joining, feeds into prices. A test should build a position from entries of 1.5 and 2.25 hours and check that the totals equal the unit price times the summed quantity with VAT applied. It should also cover the case where all hours are null, which should give a zero total.